The routing mode that sends Zwrotnica calls through the SOAP web service goes by several spellings: Webservice, WebService, WS, Http and webReferencje. Tests, and probably callers, use them interchangeably, so it is unclear whether they are one mode or several. We want one canonical name for this mode, used everywhere. The tests should exercise that name rather than a particular alias.

Right now each test calls `petla.Wywolaj` with whichever `ZwrotnicaRodzaj` spelling its author chose. The bonus invoices test uses `Webservice`, the attribute tests mix `WS`, `Webservice` and `WebService`, the integrations tests use `Http`, `Webservice` and `WS`, and the warehouse terminal test uses `webReferencje`. All of these take the same path: a SOAP request goes out, and the test checks the SOAP action, the request body or the mapped response. One test is even named `AliasWebservice_...`, which shows these spellings are aliases of a single mode. `Http` is especially misleading, because the traffic is SOAP. I am settling on `WebSerwis` as the one name. The other option would be to keep the aliases and mark them obsolete. But that leaves tests written against aliases, and the enum would keep looking like several modes.

Every test file that passes one of the old spellings has to switch to `WebSerwis`. The `AliasWebservice_` test becomes `TrybWebSerwis_`, since it now tests the mode itself rather than an alias. Other places that use the old names still need a look, especially any configuration values parsed into `ZwrotnicaRodzaj` from text, so that stored settings don't silently stop resolving. The assertions must stay as they are. In `WebSerwis` mode the bonus invoice call still sends `GenerateBonusInvoices` with the contractor id in the body, and the other clients still map their SOAP responses the same way.